The message-map getters in this module wrap every handler in a double cast: first to a typed function pointer, then again to `void*`, before handing it to `Entry`. The second cast adds nothing, because a C# function pointer already converts to `void*` without being asked. It does make each map line longer and harder to scan. The same kind of needless `void*` cast shows up elsewhere in the project. I want these lines to read cleanly, keeping the handler's signature visible at each entry, with no change in which handlers are registered or how they are called.

Each getter builds an `AFX_MSGMAP` through `MessageMap(ref s_…Map, …)` and passes zero or more `Entry(message, 0, id, handler)` items. The handler is produced as `(void*)(delegate*<…>)&SomeHandler`. Examples are `DeviceAreaSheetOnKickIdle` with `delegate*<CDeviceAreaSheet*, uint, int, int>`, `HexEditOnChar` with four parameters, and `UpdatePowerDialogControls` registered under `WM_COMMAND` with id 3077. The outer `(void*)` is the only thing I want gone. Whatever `Entry` receives today, it would receive the same pointer value afterwards.

The cause is plain. Any C# pointer, function pointers included, converts implicitly to `void*`. So once the expression has a `delegate*` type, the extra cast is noise. The inner cast has to stay, though. Taking `&Method` of a method group only compiles when the target is a function pointer type. Casting the address straight to `void*` is not an option. The typed cast also records the calling shape each handler is expected to have, which is useful next to the message constant. The sheet and page `OnKickIdle` handlers take `(this, uint, int)` and return `int`. The `WM_SETFOCUS` handlers take a `CWnd*`. Keeping that visible is the reason I prefer dropping only the outer cast. I considered the other route the code suggests, casting once to `void*` and losing the typed form, and I rejected it.

The one risk is overload resolution. The change is only a no-op if `Entry`'s handler parameter is `void*`, which it probably is. If `Entry` has overloads that take another pointer type, a bare `delegate*` argument could bind differently or become ambiguous. I need to look at its declaration before relying on this. Every call site here funnels into the same `Entry`, so one check covers all of them. The `MessageMap` maps with no entries, such as the address page, tree page, locking and OTP trees, and operation map, don't change.

The same tidy-up belongs in the places where the cast is equally redundant. These include the archive read and write calls that pass `current`, and the `stackalloc void*[]` callback table built from `delegate*<void>` addresses. They also include `GetObjectW` with `pLogFont`, `memcpy_s` with `pbyID`, `delete(r)`, the unwind helper, and `AttachGdiObject` with the `CreateFontW` result. That last one needs a check that `CreateFontW`'s return type is a pointer. If it were an integer handle, removing the cast would stop compiling rather than change meaning. Casts that do real work, like `(void*)((nint)_this + 1648)` built from an integer, stay. While I'm nearby, the `SendMessageW` relay in the kick-idle path uses a literal `874u`. Its comment already calls it the idle message, so it should name `WM_KICKIDLE` to match the maps here. That is only right if the constant equals 874, which I need to confirm.

I also need to keep the edit to casts. The message numbers, the zero second argument, and the 3077 command id on both power maps stay exactly as they are. The two-entry maps for the hex edit and power page must keep their order.

For testing, the build is the main check: every line still has to resolve to the same `Entry` overload. Beyond that, a small test could call each getter and read back the entries' messages, ids and handler pointers. It would check they equal the addresses of the named handlers, taken through the same typed function-pointer form, and that entry counts are unchanged. A kick-idle relay check would also confirm the forwarded message number is still 874.